A panel currently carries its horizontal members in two separate lists: the `Horizontals` collection used by code and the `MetaHorizontal` list the metalogic works with. They can drift apart, so members added through one are missing from the other. Both names should read and write the same members, and saved panels should not contain them twice.

Right now `Horizontals` on `MetaPanel` is an auto-property with its own list, initialised to an empty one. The partial class probably also declares a `MetaHorizontal` list in its other part, and that is the list the metalogic names. Anything our code adds to `Horizontals` never reaches that list, and the reverse is true too. Merging the two into a single list would rename a member that callers rely on. So I keep `Horizontals` and turn it into a pass-through whose getter and setter both work on `MetaHorizontal`. Whether a new panel starts with an empty list now depends on how `MetaHorizontal` is initialised, and that still needs a look.

Both properties would then expose the same list. Newtonsoft would write it twice. On load it would also fill the shared list twice, because it adds into a list that already exists. Marking `Horizontals` with `[JsonIgnore]` leaves `MetaHorizontal` as the only serialised name, which means the file needs the Newtonsoft using.

Tests should check three things. An item added through `Horizontals` shows up in `MetaHorizontal`. Assigning a new list through either property is seen by the other. A JSON round trip gives each horizontal once, with no `Horizontals` key in the output.